The litres-per-minute digital flow unit is registered with a per-second logging rate. Its siblings are registered to match their names: cubic metres, imperial gallons and US gallons per hour all log per hour. Any flow recorded or shown in litres per minute is therefore converted on the wrong time base, and the figures are off by a large factor. Litres per minute should log on a per-minute rate so readings in that unit come out right.

The table of available calibration units pairs each display unit with a base unit, a logging function and a RateLoggingEnum value. The DIGITAL_FLOW entries for cubic metres per hour, imperial gallons per hour and US gallons per hour all carry UnitsPerHour, which matches their names. The LITRES_PER_MINUTE entry alone carries UnitsPerSecond. Whatever uses RateOfLogging to scale litres into a rate therefore treats this unit as per second. That is a factor of sixty away from what the unit says. The fix is to give this one entry UnitsPerMinute, so it follows the same pattern as its siblings.

I considered adding a special case where the rate is computed, but the table is the single place that binds a unit to its time base, so the correction belongs there. I still need to check that RateLoggingEnum.UnitsPerMinute exists and is handled wherever RateOfLogging drives a conversion. If a switch over the enum handles only seconds and hours, this unit could fall through to a default branch. Stored calibrations that already assume the old rate are probably worth a look too. A test should find the entry in CalibrationUnit.AvaliableUnits whose DataUnit is LITRES_PER_MINUTE and assert that its RateOfLogging is UnitsPerMinute. That keeps the mismatch from coming back unnoticed.